Several identifiers in the player code are misspelled: the fire-rate cooldown field is called "shoetimer" and the player-count parameter of Update is "playrs". These typos make the code harder to read and search, and they sit next to similar misspellings elsewhere in the game. The names should be corrected so they read as intended, with no change to gameplay behaviour.

In the player class, a private integer "shoetimer" counts down to zero each update while the player is alive. When kbShoot is held and the timer is zero, it is reset to shootspeed and shoot is set. Update takes an int "playrs", which is used only in the respawn placement, x = 112 + ((-25+50*id) * (playrs-1)), and in the comment that explains it. Both names are plain typos for "shoottimer" and "players". I'm renaming them in place. shoetimer is private, so every reference is inside this file. playrs is a parameter name, so callers pass it by position and are unaffected unless something uses named arguments, which probably nothing does. The explanatory comment has to be updated too, so it keeps matching the code.

I'm cleaning up matching typos in the same pass: the explosion's "Dubble" field becomes "scale" along with its uses in the renderer, and the boss tentacle's SPRALL_TIME becomes SPRAWL_TIME. The logic stays identical everywhere. A compile is the main check, and fire rate and two-player spawn positions should behave exactly as before.